The partial MyriadNewsDatabase4 class lists the INewsDatabase interface in an Inherits clause, which VB does not allow for an interface. The public async methods, such as adding a story image attachment and deleting a story, are not bound to the interface members they are meant to fulfil. The class should declare INewsDatabase correctly and bind each of these methods to its interface member, so the class compiles and callers can use it through INewsDatabase.

Right now one partial of MyriadNewsDatabase4 names INewsDatabase after Inherits, and VB only accepts classes there. Other partials already write Implements INewsDatabase. In this file, AddStoryImageAttachmentAsync and DeleteStoryAsync have signatures that look like they satisfy the interface, but they carry no Implements clause. VB never matches interface members by name, so these public methods stay unbound to INewsDatabase. I will change Inherits to Implements and add an explicit Implements INewsDatabase.X to each method's signature. The same work is needed across the other partial files: the attachment reads, database settings, bulletins, categories, archive, edit history and send-to. I could add a block of private forwarding stubs instead, but that duplicates every signature. Since the public methods already line up, I will bind them where they are declared.

The bodies stay as they are. That includes DeleteStoryAsync's early-return path, which calls ExitMethod2 outside the Try. Each Implements target has to match its method's parameter types and return types exactly, such as Task(Of StringResult) and Task(Of BooleanResult). Any mismatch shows up as a compile error. Some files refer to the interface as News.Database.INewsDatabase and others as plain INewsDatabase, so the imports probably need a check. Some of these partials are declared as NewsDatabase, not MyriadNewsDatabase4, and I still need to look at how that class declares INewsDatabase. A test should cast the class to INewsDatabase and call AddStoryImageAttachmentAsync with a non-positive storyReference. It should get a failed StringResult. The test should also call DeleteStoryAsync through the interface.